Deregistering a data-changed handler does not actually stop it. After calling DeRegisterDataValueChangedEvent, the handler still fires when unlocked guns, rented guns, unlocked players, upgrade levels, ammo counts or kill counts change. Registering more than one handler also makes earlier handlers fire more than once per change. Each handler should be notified exactly once per change while registered, and never after it has been deregistered.

Right now RegisterDataValueChangedEvent adds the action to dataChanged and then hands the whole combined dataChanged delegate to each collection: Unlockgun, RentgunsList, Unlockplayer, upgradeLevel, ammoCount and killCount. Every register therefore gives the collections a new multicast delegate that includes all earlier handlers, so those handlers get called again. Deregister first removes the action from dataChanged and then passes the already-reduced delegate to the collections. That delegate does not match what each collection stored, so the registration that still contains the handler stays where it is. The existing doc comment even admits that repeated calls double-register.

The simplest fix is to pass the action itself to each collection, in both register and deregister. Then what is added and what is removed are the same reference, and each collection holds one entry per handler. I could instead rebuild each collection's listener from dataChanged on every call, but that relies on how the collections store and compare delegates, and it is harder to reason about. Callers must keep the same delegate instance to deregister. A fresh lambda will not match, just as with dataChanged. I'll update the doc comment to say this.

A test should register a handler stored in a variable, drive scalar and collection changes, and check the full sequence of notifications. It should then deregister, mutate Unlockgun and the kill counts again, and assert that the recorded count stays the same.